Unequipping a holy treasure from a partner does not work. When the unload request comes back successfully, the partner ends up holding the same treasure it had before, because the response handler clears the current holder and then assigns the same sid straight back. Unloading should leave the partner with no treasure and return the player to the treasure list, so they can pick something else. A response that arrives after the pending selection has been cleared should change nothing.

Today SendUnloadTreasure sends the currently equipped sid, and OnChangeHolyTreasurePacketToDo handles every change response the same way. It looks up the holder of currentSelectedHolyTreasureSId through GetHolyTreasureUser, marks that holder for sync, and takes the treasure from it. It then marks this partner for sync and sets partner.holyTreasureSid to currentSelectedHolyTreasureSId. For an unload, the holder is this same partner, so the treasure is cleared and immediately written back. The doc comment even says so. The only early exit is a nonzero errorCode.

I don't want to add a separate unload packet or handler. I can tell an unload from local state in the response handler: the holder of the selected sid is this partner, so I compare usedTreasurePartner_.id with partner.id, with a null check first. When they match, partner.holyTreasureSid becomes -1 instead of the selected sid. The rest of the handler still runs: the sync marks, hiding holyTreasureListObject, closing the compare window, and CheckCreateHolyTreasure. After that I call OpenHolyTreasureList and return early. This early return matters because the code that follows assumes the new sid resolves to an owned treasure through GetMyHolyTreasureByID, and -1 would not. I also return early when currentSelectedHolyTreasureSId is -1, so a stale or cleared selection does nothing. I should check where that field is reset to -1, and the comment on SendUnloadTreasure needs to drop the claim about the sid being set back.

Tests should cover the following. Unloading leaves the partner at -1 and opens the list. Equipping a treasure held by another partner still moves it over and marks both partners for sync. Equipping a free treasure is unchanged. A response with a -1 selection or a nonzero error leaves all state untouched.